Copying hash lists to the clipboard (the SHA-1 list and one other list) leaves a stray carriage return at the end of the copied text on Windows. Pasting then carries an invisible trailing character that breaks comparisons. The copied text should end cleanly, with no leftover line-break characters.

Both copy handlers build a StringBuilder by appending each item followed by AppendLine, then call sb.Remove(sb.Length - 1, 1) to drop the final line break. AppendLine writes Environment.NewLine, which on Windows is "\r\n". So only the "\n" goes and a "\r" stays at the end of the clipboard text, as the existing comments already admit. I'll trim Environment.NewLine.Length characters from the end instead, so the trim always matches what AppendLine actually wrote. The other option is TrimEnd, but that could also eat trailing whitespace belonging to an item. The second handler repeats the same logic, so I'm fixing it there too.

One edge case is an empty collection. Then the builder is empty and the Remove gets a negative start. The old code had the same fault, so I should check whether these handlers can run with no items. A test should copy several items and assert that the text equals the items joined by newlines, with no trailing "\r" or "\n". Separately, the enabled states of the two verifyUsingSHA1 menu items are being swapped in another file.